The crown treasure box's timing code is hard to read. The local in the next-open-time helpers is called `oldTime`, but it holds the moment the box unlocks again: a fixed 24 hours after the previous claim, not the next midnight. The helpers also keep temporaries that add nothing. The same happens when the saved open times are loaded back from prefs. Anyone reading this code or checking the countdown logic can be misled. I want the names to say what the values mean and the throwaway locals gone, with no change to behaviour.

Three methods in CrownTreasureBox each compute `OldOpendTime.AddMinutes(24 * 60)` and store it in a variable named `oldTime`. The countdown-string helper subtracts `DateTime.Now` into a `ts` and hands it to `ConvertString`. `NextGetTimeSpan` returns that same difference when it does not take its early `TimeSpan.Zero` exit. `IsNextLocked` compares it with `DateTime.Now` through a `locked` bool. The value is the next unlock moment, so "old" misnames it. That matters most here, because the comment right above it already has to explain that this is a fixed 24 hours and not midnight. I'll rename it `nextOpenTime` and return the expressions directly.

The loading code does something similar. For both `OpendTimeKey()` and `OldOpendTimeKey()` it parses the stored string with `Convert.ToInt64` and `DateTime.FromBinary`, places the result in a local `time`, and then assigns that to the property. Assigning straight to `OpendTime` and `OldOpendTime` is enough. The fallbacks stay as they are: `DateTime.Now` when no open time is saved, and `DateTime.MinValue` when there is no previous one. I am not pulling the repeated 24-hour expression into a shared helper or constant. Each method stays readable on its own, and a new member would widen what is meant to be a naming pass.

Since it is pure renaming and inlining, the edge cases carry through unchanged. With `OldOpendTime` at `MinValue`, `IsNextLocked` is still false and the time span is still a large negative value. The early return in the two span methods is untouched. The related managers (TouchableManager, SkillTreasureManager, MultiTreasure) get the same kind of naming cleanup at the same time. A test should pin down that `IsNextLocked` and `NextGetTimeSpan` return the same results before and after for a claim just under and just over 24 hours ago, and for a missing prefs key.